The generated serializer does not build cleanly. When it reads repeated message fields (lists of MsgSuperEvolutionFestival, SuperEvolutionFestivalReward and MsgUserShopMeta), it calls the overloaded Read method with a bare null as the instance. With many Read overloads in scope, that call cannot name one overload, so the calls cannot be resolved. Each of these calls should clearly reach the reader for its own element type. Every element should still come back as a fresh object and be added to its list as it is now, so these responses decode correctly again.

In Serializer, each repeated sub-message loop runs StartSubItem, calls Read(null, reader), runs EndSubItem, and adds the result to a temporary list. It repeats while TryReadFieldHeader matches the same field number. The null is deliberate. As the nearby comment says, it makes every element a new instance instead of merging into an earlier one. The trouble is that a bare null literal converts to any reference type. Read is overloaded once per message type, so the compiler probably finds several overloads that fit equally well and reports the call as ambiguous. The target type of the local variable on the left does not help pick an overload.

I plan to cast the null to the element type in each call: MsgSuperEvolutionFestival, SuperEvolutionFestivalReward at both of its sites, and MsgUserShopMeta. This form is already used elsewhere, for example the RspUserLogin reader calls Read((global::Protocol.MsgUserShopMeta)null, source). Using the same form keeps the generated code consistent. I could instead declare a typed null local and pass it, but that adds a variable to every loop for no gain. Renaming the overloads per type would touch far more code and break the pattern the other readers use. The cast picks the overload exactly, and the value stays null, so the fresh-instance behaviour does not change.

Some details stay as they are. The cast on the result inside tmp.Add is now redundant, but it is harmless, so I leave it. The loop structure, the sub-item tokens and the field-number checks do not change. I should still search the rest of the file for other untyped Read(null, ...) calls. There may also be overloads whose parameter types now sit in a different namespace, since Protocol types are being tidied elsewhere.

A test should first show that the file compiles. It should then round-trip messages with several elements in each repeated field and check three things: the list length matches what was sent, each element is a separate instance with its own field values, and the two SuperEvolutionFestivalReward lists stay separate from each other.